The room tests need two things the test scene helper can't provide yet. One is a ready-made camera-bounds setup, with a confiner and two bound polygons, only the first enabled. The other is a way to count the laser clones alive in the scene. Without them, camera-bound switching and laser firing can't be checked.

The test scene helper already builds pieces like the HUD/stats rig and a laser template through Make. Nothing yet assembles a CameraBounds_Controller. That controller needs its CameraBoundList filled with PolygonCollider2D bounds and a cinemachineConfiner to steer. I'll add a builder that creates the controller and two bounds, disables the second, and attaches a CinemachineConfiner on a separate "Camera" object. It returns the controller so a test can flip bounds and inspect the confiner. I'm placing the confiner on its own object, not on the bounds object, so tests don't mix up which collider is the shape. This needs the Cinemachine namespace imported.

For lasers, tests like the turret one need to know how many shots exist. Instantiated lasers are named "Laser(Clone)". They probably keep the default tag, so I search "Untagged" objects and count by name. That depends on the laser template staying untagged, which needs a look. A test should check that the count rises once on entry, then once per reload, and stops after the player leaves.